The edit forms name the same base-form hooks differently across files. One file calls the "refresh enabled/visible state of controls" hook RefreshFieldStates, and others use their own names for the save, load, help and record-loading hooks. This makes the shared lifecycle hard to follow and easy to override wrongly. The forms should agree on one set of hook names that matches the base form.

In this part of DocumentForm, several handlers call RefreshFieldStates. These are the cursor-reset path, the address/price-level handler, and the item reload after RefreshTotals. Another partial file of the same class overrides that method as "protected override void RefreshFieldStates()". The base-form hooks are being standardised on UpdateControlStates, SaveToObject, LoadFromObject, ShowHelp and LoadRecord. So the override is being renamed, and every call site in all partials has to follow or the class stops compiling. In this file that means three calls and one comment. The comment notes that the early return after ShowError skips both the price application and the state refresh, so it must name the new method too.

I am renaming the method and not adding a forwarding wrapper under the old name, because a wrapper would keep the inconsistency alive. Behaviour is unchanged. The early return still skips the refresh, and the call order stays the same. A test should check that the forms build and that control states still update after the address and item changes.